The quick-chord screen, where players store chord shapes on pages of boxes, hard-codes its dimensions as bare numbers: 5 pages, 7 boxes per page, 6 strings. The same numbers appear in array sizes, loops, cursor wrap-around, mouse hit-testing and the "(page/total)" indicator. The save and load code and the string data class repeat them too. Nothing ties these copies together, so a change to the layout would have to be hunted down by hand. The dimensions should be named once and used everywhere, with the screen behaving exactly as it does today.

Right now the chord-define class declares `pos` as `new int[5,7,6]` and `name` as `new string[5,7]`. The constructor fills both with triple and double loops bounded by 5, 7 and 6. Up wraps to `idx = 6` when it steps back a page. Down checks `idx < 6` and `page < 4`, and Right checks `page < 4`. The mouse hit-test and `drawChord` loop `i < 7`. The string loops in the gen-copy method, `setNameAll` and `def2pos` use `< 6`. The page indicator formats the total as a literal 5. Every one of these numbers is really one of three facts: how many pages there are, how many boxes sit on a page, and how many strings a guitar has.

The project already has a `BOX` enum with `PAGE=5` and `NUM=7`. Its comment reads "Boxes per page and in total", which is misleading, because PAGE is the page count, not a total. I'll correct that comment so it describes pages and boxes per page. The string count needs a named value that the string data class can share, since its `pos`, `tuning`, `enable`, `yure` and `penta` arrays are all sized 6. I'll cast these enum members to `int` at each use. That matches how the code already treats enums as plain integers, and it keeps the names close to where they're used instead of hiding them behind a new layer.

The off-by-one spots need the most care. Upper bounds written as "4" and "6" are really "last index". So Up wraps to `BOX.NUM - 1`, Down compares against `BOX.NUM - 1` and `BOX.PAGE - 1`, and Right compares against `BOX.PAGE - 1`. I must not write `< BOX.PAGE` where `< 4` stood, because that would let the page index run one past the end of `pos` and `name`. Loops stay as strict less-than against the counts. The indicator uses `BOX.PAGE` directly, since it prints a count. The values stay 5, 7 and 6, so behavior should be unchanged.

The same dimensions leak into the code that loads and saves quick chords in the game class. `loadQC` builds a `[5,7,6]` buffer, wraps `j` at 7 and `i` at 5, and drops bytes past the sixth with `k < 6`. The saver loops 5, 7 and 6. These should use the same names, or a future layout change would quietly desync the file format from memory. The saver also writes a literal `35` as the row count, with a comment explaining it as 5*7. That value and the 255/254 byte markers are part of the on-disk format, so they still need a look before anyone actually changes the dimensions. I'll also name the pad-polling bound in the game class and the metronome setting indices (upper, lower, tempo, kind, volume, and the array size of 5), which are the same kind of magic number.

Some edge cases deserve attention. `penta` keeps its second dimension of 5 and the tuning table keeps its 15 rows. Those are different quantities that only happen to equal other values, so I'll leave them alone rather than force a name on them. The metronome `right()` currently stops at `kind >= 4`, and the replacement must keep that limit as `MAX - 1`.

A test should pin the cursor boundaries. Down from the last box of the last page stays put, Up from box 0 of a later page lands on the last box of the previous page, and Right stops at the last page. It should also check that every `pos` cell starts at -1, that the indicator shows "(1/5)", and that a saved-then-loaded quick-chord file round-trips identically.